The live-event test helpers can only reach the bounty. They open the minigames screen, confirm whatever card has focus first, and assume the bounty's menu opens. The pet rescue and class event sit beside the bounty on that screen and have no coverage: nothing checks that their cards open the right event, or that their battles are won and counted in the hero's record. I want tests that reach each event from its own card, win a battle from its fights tab, and check that the record reflects it. The existing bounty test should keep working.

Right now WinBountyBattle does everything in one block. It switches the map to UI mode if needed, presses MinigameButton, and confirms on MinigameChoiceMenu. After a fixed 3-second wait it asserts that the top menu is a LiveEventsMenu whose EventData.Type is Bounty. Then it presses rb for the fights tab, confirms into PuzzleIntroMenu, wins the battle, checks the last result in the record, and waits until it is back on the menu. Only the bounty can be reached, and the timed wait assumes live_event_get_info has already answered. If the response is slow, EventData could still be null or the menu could still be transitioning when the assertion runs.

I'll split this in two. The first helper opens a minigame event. It takes the expected event type and a list of pad keys to press from the first card. It confirms, then waits until the top menu is a LiveEventsMenu with non-null EventData and the host is no longer transitioning. It asserts the type and returns the menu, so callers can inspect ActivePanel and EventData. The second helper runs the fights-tab battle on whatever event menu is open and returns to it. WinBountyBattle becomes the two combined, with the bounty reached by three presses of "right" instead of relying on whichever card has focus by default. The comment about returning "to the bounty" becomes "to the event's menu". Hard-coding pet rescue and class paths in separate helpers would duplicate the battle flow, so I'm not doing that.

A new test class then covers both events. Pet rescue is one card down from the bounty. Its test should check PetRescueOverviewTab, GachaTroop 13001, one more win for event 4105, and Energy of 0; the before record may be null. Class event is one card right of the bounty. Its test should check ClassEventOverviewTab and the warden class, plus, for event 4106, one more win, one less energy, 3 more points, and a Round of [0]. After RefreshData, each test waits for the individual score to match, then goes back to the map.